The damage routines in the attack scripts (folhaNavalha, and the same pattern in golpeDeCorpo and lancarPedra) store the target's status component in locals called vPlayer and vInimigo. Those names are cryptic. A reader has to scroll back to see that one holds the player's status and the other holds the enemy's statusInimigo. That makes the long damage lines harder to check. I want clearer local names that say whose status is being hit, applied the same way across the attack scripts. Gameplay and damage results must not change at all.

In folhaNavalha, formulaDeDanoDoAtaqueInimigo fetches the player's status component into a local named vPlayer. It picks the special defence, which is reduced when the player is asleep, and subtracts the result of formulaDano.dano from vPlayer.hp. formulaDeDanoDoAtaqueMineMonster does the mirror image. It stores objInimigo's statusInimigo in vInimigo and subtracts the computed damage from vInimigo.hp. The "v" prefix tells a reader nothing, and "Player" and "Inimigo" alone don't say that the value is a status component and not the GameObject. That matters here because the same lines also use the GameObjects player and objInimigo directly.

I'll rename vPlayer to playerStatus and vInimigo to objInimigoStatus. Each new name says which object it belongs to and that it holds the status. Each local is declared once and used once, in the hp subtraction, so the rename stays inside each method and can't leak into fields or other methods. I'm keeping the behaviour identical, which rules out the tempting cleanup of replacing the repeated player.GetComponent<status>() and objInimigo.GetComponent<statusInimigo>() calls in the argument lists with the new locals. That cleanup would be reasonable later. Folding it in now mixes a pure rename with a change in how components are fetched, and makes review harder. The ternary-like sleep branch that picks SpdFD or atqFD stays as it is.

golpeDeCorpo and lancarPedra have the same two methods with the same local names, differing only in using somaAtq/somaDef instead of the special stats. I'll rename them identically so the scripts keep reading alike and someone comparing them isn't thrown by mismatched names. It's probably worth searching the project for other attack scripts that still use vPlayer or vInimigo, so the convention doesn't end up half-applied.

There are no edge cases in behaviour. The only risks are a missed occurrence or a name clash, and the compiler would catch either. A test, or a quick play session, should confirm that both directions still lower the correct hp, player hit by enemy and enemy hit by the player's monster. It should also confirm that the damage values and the sleep-based defence reduction come out the same as before.